Every controller's GetTemplateReport builds the template location on its own by mapping "~/" plus the caller's reportPath. Template files should resolve to the same place the report export code uses, so the zip a client downloads always contains the right template.

Today this GetTemplateReport maps "~/" + reportPath with HttpContext.Current.Server.MapPath and adds the result to a BeltaroZip. It also adds the Reports and BV assemblies from ~/bin and returns the zip as Base64. The same inline mapping appears in several other controllers, one with extra parentheses. This means the rule for turning a report path into a file path lives in many places, and it can drift from the rule ReportExport uses when it loads templates. I want one definition. So I send the template path through ReportExport.GetReportTemplateFullPath, and I leave the two ~/bin assembly entries on MapPath, because those are fixed paths and not templates.

The same one-line change has to go into every GetTemplateReport. That includes the controller that keeps its ".trdx" extension check, which now runs on the resolved path. The helper still needs a look for how it treats a leading slash or a path that is null or empty. A test should check that the zip holds the file at the helper's resolved path plus both assemblies, and that the extension check still rejects paths that are not .trdx.